The existing startup tests only check the return code and the window title. Nothing checks what a user actually sees after the client connects. We want an end-to-end test that starts the client against a real local server and opens the main menu's "Meldinger" button. It should confirm that the messages dialog shows the startup log, including the "Tilkoblet Melrefen-serveren på <address>" line. That way a regression in the connection log or the menu wiring gets caught.

The class already starts a MelrefenServerProsess and runs Start against it, asserting the exit code and the window caption. That covers connection, but not the log the client records while starting up, or the path from the main window to the messages form. The new CustomFormsTests helpers (Vindu.Kjør, Vindu.Når, Vindu.Åpen, Vindu.Alle) let a test run a real message loop and react when forms appear. That looks like the natural tool, rather than mocking the form or reading the log through some internal API.

The plan is to run Program.Main with the server address inside Vindu.Kjør. Once a Hovedvindu is open, the test finds the SimpleButton whose text is "Meldinger" and clicks it. When the MessageForm appears, it reads the last MemoEdit, closes the dialog, and closes the main window once the dialog is gone. Closing the main window lets Main return. I'm assuming the last MemoEdit is the log pane. The MessageForm test in the new kontroll tests orders the memo editors error first, log second, which supports that. I should still double-check it.

Program.Main probably registers its own pool in RepositoryFactory. So I save RepositoryFactory.Pool beforehand and restore it with RegisterPool afterwards, so later tests aren't affected. This needs System.Linq, DevExpress.XtraEditors, Melrefen.CustomForms and the test helpers' namespace. The assertion should pin down only that the log contains the connection line with the actual port, not the whole log text.